The forklift's fork can get stuck at the end of its travel. If it is lowered past the bottom limit, or raised past the top one, it stops answering the lift input in both directions. It should always be able to move back toward the middle of its range.

Today each direction checks a window with two bounds. Raising needs y at least -2.347189 and below 2. Lowering needs y at least -2.3 and at most 2.13257. Nothing clamps the Translate step, so one frame of lowering from just above -2.3 can carry the fork below -2.3. If that step also lands it under -2.347189, it can neither fall nor rise. The same can happen at the top: a raise step that overshoots 2.13257 blocks both raising and lowering. The cause is that each direction also checks the limit that belongs to the other direction.

I'll make each direction check only its own limit. Raising is gated only by y < 2, and lowering only by y >= -2.3. Moving away from a limit is then never blocked, however far one step overshot. I'd rather do this than tune the odd constants, because any pair of numbers still leaves the same trap. The test should lower the fork to about -2.3, then hold the lift input up and check that it rises to around -1.8.